A few helper routines in the Configurator code carry leftover clutter. One is a redundant length check nested inside an identical check, and others are explicit casts that the compiler already performs implicitly. This makes the string-to-number and bit-to-text helpers harder to read. The code should be tidied so it reads cleanly, with behavior exactly unchanged.

The string-to-number routine checks S.Length > 0 and then, right inside, checks 0 < S.Length again before the space-skipping loop. The inner test can never be false, so I can drop it and lift the while loop one level without changing control flow. The loop still stops when i reaches S.Length. That leaves the existing case of an all-space string indexing S[i] afterwards untouched, and I'm not addressing it here. The (uint) cast on Convert.ToUInt16 is unnecessary because ushort widens implicitly to uint. In the decimal accumulator, adding text[pos] to the uint accum already promotes the char, so that cast goes too. In the bit-to-text loop, mask / (byte)2 promotes both operands to int anyway, and the outer (byte) cast still narrows the result.

These are pure readability edits, so no other code needs changing. A quick test should confirm identical outputs for hex with a "0x" or "0X" prefix, leading spaces, plain decimal input, and the bit-string rendering.